Finishing a level does not properly advance the player on the map: the won level is not marked as passed, so the next level does not become the current one. Level numbers run from 1 up to the total number of levels, but the saved per-level progress does not cover that whole range. Recording the final level can fail, and its stars can be left out of the total. Winning any level, including the last, should save its stars, count them, and move the map on.

Right now `playedLevels` and `numberOfStarsOnLevel` are allocated with `totalNumberOfLevels` entries. The load loop, the first-run loop and the star-total loop all run from 0 while `i < totalNumberOfLevels`. Level numbers, though, run from 1 to `totalNumberOfLevels`, and `numberOfStarsOnLevel[number] = stars` indexes by that number directly. The last level therefore falls off the end of the arrays, and the loops never read or sum its slot. The doc comment on `SetLevelAsPlayed` describes a zero-based scheme with `LastPlayedLevel` stored as index + 1, which does not match how the level number is used. Separately, the win path in the UI controller grants energy for the level's stars but never calls `SetLevelAsPlayed`, so the map's current level does not move on.

I could subtract 1 at every call site, but that spreads the off-by-one around and makes the `"PlayedLevel" + i` and `"NumberOfStars" + i` keys disagree with level numbers. Instead I size both arrays at `totalNumberOfLevels + 1`, let every loop run through `<= totalNumberOfLevels`, and leave index 0 unused. Slot 0 stays false and 0, so it adds nothing to the total. How saves written under the old indexing line up with the new keys still needs a look. I also fix the doc comment and add the `SetLevelAsPlayed` call on win. A test should win the final level and check three things: no out-of-range error, its stars are included in `totalNumberOfStars`, and the next level becomes current.